The menu's items tab and the mission's in-game shop each create the same six buy buttons (1, 3 and 10 grenades; 1, 3 and 10 medkits) with duplicated code. Both shops should get that button set from one shared place, so the two never drift apart.

Right now MenuScene builds the items tab by tapping Buy1Grenade through Buy10Medkit onto s.ItemsMenu. MissionScene repeats the same six Tap calls onto the InGameShop object. The names and types match line for line; only the parent differs. If someone adds a pack size or renames one, they have to remember both places, and the two shops could quietly end up offering different items.

I'll put a small internal helper in Scenes, next to Tap and GuiCamera, that takes the parent GameObject and creates the six buttons in the same order with the same names. Both scenes then call it with their own parent. The things that are not shared stay at each call site: the mission's CloseShop wiring, and the menu's GrenadeButton/MedkitButton and amount texts. The helper returns nothing because neither caller uses the six tapped components afterwards. A test should check that both the items menu and InGameShop still get children with exactly those six names and component types.